The barcode image class no longer builds against the encoder and symbol-data classes it drives. It still reads the encoder's unit count and total width as properties, asks the encoder `CheckIsEmpty`, reads `BarcodeData.Text`, and reads `StartPos` on bar segments. None of these match what those classes now expose. The image class needs to be brought back in line so the project compiles and barcodes render again. The caption text it measures and draws must be the same text that the renderers build and that tests read back.

The image class in `BarcodeConfiguration` builds an encoder through `EncoderFactory.CreateEncoder`, sets `UseCustomSize` from it, and then sizes and draws the symbol. It treats the encoder's `UnitCount` and `TotalWidth` as properties. It reads the caption from `BarcodeData.Text`, and it lays out EAN/UPC digits using `BarSegment.StartPos`. The renderer base now works differently. It calls `SetUnitCount(ComputeUnits())` and then `SetTotalWidth((int)(UnitCount() * …))`, so unit count and total width are methods. Its build routine ends with `bars = BuildBars(); return true;`. The symbol data is read through `GetResultText()`, `GetCodes()` and `GetExtendedCodes()`, and it is changed through `Update` and `AppendSymbol`. The renderers also reach this class through properties now, `options.Options.XDimension` and `options.BarcodeData`, instead of calls. So this file is the one left speaking the old vocabulary, and it will not compile.

I could put property shims back on the encoder and on `CodeSequence`, but that would leave two names for every member. The renderers have already committed to the method forms, so I am adapting this class to them. `ModuleCount`, `GetStandardImageWidth`, the EAN/UPC width calculation and the symbol-size measurement in the draw path all become calls to `UnitCount()` and `TotalWidth()`. The `(int)` truncation of total width happens inside the renderer, so the sizes I get back are unchanged. In the constructor, `UseCustomSize` takes the value of `mEncoder.Generate()`, the build routine that returns after `BuildBars`. I am updating the comment to name `Generate` and leaving its wording otherwise as it is.

For the caption, every use of `BarcodeData.Text` becomes `GetResultText()`. That covers the measurement for `barcodeTextSize`, the plain `DrawString` path, and both per-character loops for EAN/UPC and add-ons. This matters beyond compiling. `PrepareData` can rewrite the data with `Update`, for example when Interleaved 2 of 5 adds a leading zero, and it can append a check digit. `GetResultText()` is what `ComputeCheckDigit` reads too, so the drawn caption and the encoded bars come from one source. I call `GetResultText()` each time instead of caching it. That is probably cheap, but it still needs a look if it builds a new string on every call inside the loops.

In the segment layout, `StartPos` becomes `XPosition`. It is used in the spread width `(YPosition - XPosition) * barCodeX`, in the equal-fraction position `(k+1)/(Rotation+1)`, and in the spread position. The arithmetic stays the same, so the worked example in the comment still holds: 42 modules, digit width 7 and 6 characters give 7 per step. Before relying on this, I need to confirm that `XPosition` on `BarSegment` really is the segment's start in modules and not some other coordinate. The shared index `y` still runs on from the main digits into the add-on loop, so the text from `GetResultText()` must keep the add-on digits after the main ones.

Other files also need a look. Anything else that still calls `CheckIsEmpty`, reads `.Text` on `CodeSequence`, or calls `Options()` or `BarcodeData()` as methods has to move to the new names. I expect the compiler to find these once this class builds.

For tests, I am adding a helper that saves a control's image through `SaveToFile`, reads it back with ZXing, and exposes `BarcodeImage(control).BarcodeData.GetResultText()` as the human-readable text. The tests should check that decoding returns the input for each symbology. They should also check that the human-readable text matches what is encoded in the cases that rewrite the data. Interleaved 2 of 5 with `InsertLeadingZero` should turn "123" with no check digit into "0123". A shown check digit should appear in the text, and an EAN with an add-on should draw its digits in order.